The shared platform library that the Google traits build on has been renamed. Its namespace has moved from NORSAVANCommon to BOSCommon, its enum value type from NORSAVANEnum to BOSEnum, and the matching Google value wrapper is renamed to go with it. The temperature setting trait still refers to the old names, so it no longer builds against the library. The trait should compile against the renamed library and behave exactly as before. The settings filter must keep limiting the thermostat mode binding to enum values, now under the new type name.

Today TemperatureSettingTrait imports NORSAVANCommon.Object.Attributes and NORSAVANCommon.ValueTypes. It builds its ThermostatModeReference as a GoogleValueNORSAVANEnum and gives the SettingInfo attribute an ObjectReferenceTypeFilter string naming "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When it writes device attributes, it builds availableThermostatModes only if the bound value is a NORSAVANEnum. The library has been renamed to BOSCommon with a BOSEnum type, so every one of these references breaks. The filter string is the one to watch. It is resolved by name at runtime, so the compiler will not catch it if it is missed, and the settings editor would probably stop offering any enum for the Mode binding.

I'll do a straight rename with no behaviour change. That means switching the usings, the property type, the constructor's wrapper, the filter string and the pattern match to the BOS names, and updating the comment that mentions the type. I could keep a type alias to the old name, but that would leave the old naming in place, and the sibling traits (FanSpeed, LightEffects, Fill, ArmDisarm) are being renamed in the same sweep. The using for SollaRex.Extensions.ResponseExtensions also looks unused in this file, so I'll drop it, but I still need to confirm the build passes without it.

The mode lowercasing and the path that leaves out the modes list when the value isn't an enum both stay as they are. A test should bind a BOSEnum with texts like "Heat" and "Cool" and check that availableThermostatModes comes out lowercased. A second test should bind a non-enum value and check that the key is absent. It would also help to check that the filter string resolves to the real BOSEnum type.